The dump progress loop is hard to read. The variable that holds elapsed milliseconds is named `speed_itog`, which suggests it holds a speed, so the KB/s calculation looks wrong when you read it. The progress update call is also wrapped in a redundant nested `thread_state` check. Make this code say what it does, with no change in behaviour.

In the progress thread, `speed_itog` gets `(last_dump_time - start_time).Ticks / 10000`, which is elapsed milliseconds. It is clamped to at least 1 and then used as the divisor in `(bytes_recive * 1000) / speed_itog / 1024`. So it is a duration, not a speed. I'll rename it `elapsed_ms` so it matches the comment above it that explains the arithmetic. The call to `main_form.stateUpdate` sits under `if (thread_state)` twice in a row. Nothing between the two checks changes the flag, so one check is enough. The surrounding checks before the sleep stay as they are.

This is the same cleanup happening elsewhere: `button3_Click` becomes `button_detect_Click`, along with its designer wiring, and the bootloader's literal 0 becomes `DeviceList.ID_UNKNOWN`. The arithmetic, the clamp and the order of the calls all stay the same. A quick check is that the displayed speed is still the same, for example 2 MB over 4000 ms still shows 512 KB/s, and that a zero elapsed time still gives no division by zero.